GetValueByExpressionEvaluator caches parsed expressions by the expression text alone. After one DTO type fails to resolve a text such as "label", a different DTO type that has its own named setting for that text gets the wrong parse and returns null. Each DTO type should get its own result.

Right now the lookup, parse and insert all happen under lock(this). The cache is keyed only by the expression string. On a miss, a named setting is used only when its context equals the dto's simple type name. Otherwise the key itself is parsed as an expression. So whichever parse lands first is reused for every later call with the same text, whatever the dto type. In the test, "label" for an Invoice is stored first. After that, an Order call with "label" gets the Invoice-side parse and yields null instead of "Pen x1".

The fix I'll use is to key the cache on the dto's simple type name plus a newline plus the text. That is the same type name the setting's context is matched against, so the key follows exactly what decides the parse. A null dto gives an empty type part, which still works as a key. I'll build the key outside the lock and keep the single locked lookup and insert. The test should pin down three things: Invoice "label" is null, Order "label" gives "Pen x1", and a broken text like "Name +" still gives null.